When a purchase order is opened from the order history (double-click) and reprinted, the PDF comes out without its supplier. The stored order carries only the supplier key, so the supplier header is empty. A reprint should show the supplier's key and name, just like the PDF printed when the order was first saved.

Today `getDetail` in `HistorialController` returns whatever `ordenCompraRepository.getBy(registro.Folio)` loads. That object has `ClaveProveedor` set, but its `Proveedor` is not filled in. `printPdf` probably builds the supplier section from `Proveedor`, so a reprint from the history loses it. I'd rather resolve the supplier in the controller than in `UCHistorialOrdenCompra`. That keeps the view thin and gives every caller of `getDetail` a complete order. I'll keep an `IProveedorRepository` on the controller, wired through the constructor next to the other repositories, and call `proveedorRepository.getBy(orden.ClaveProveedor)` after loading the order. If the folio has no order, `getBy` may return null, so I only look up the supplier when the order isn't null and return null otherwise. Whoever builds `HistorialController` has to pass a real supplier repository, so the constructor's callers still need a look.

For the test, I'll save an order for a supplier "P20" through the `OrdenCompraController` helpers. That means making `controller`, `addProduct` and `saveOrden` internal so they can be shared. Then I'll find the order's folio in `getHistorial(ORDEN_DE_COMPRA)`, call `getDetail`, print it, and assert that the PDF text contains "P20 Proveedor P20".